When a saved project is reopened, its tasks do not reliably get their actions back. An action can come back missing or half-filled, with its extended properties such as its name not restored. Saving a project and opening it again should give the same tasks with the same actions, GUIDs, breakpoints and properties. Otherwise reopening a file quietly loses or damages the user's automation.

The deserialization constructor of CTask reads the "Actions" array through info.GetValue and copies it into a new List(Of CAction) right away. With custom ISerializable deserialization, the formatter probably does not promise that the objects in a nested array are fully built at that point. Fixups may still be pending, so the copy can take null or incomplete CAction references. CAction has the same weakness: it unpacks its "ExtProp" Object() into a CProperties inside its own constructor, so the packed values may not be complete yet either.

My fix is to keep the raw array in a field during construction. I then implement IDeserializationCallback and build the list in OnDeserialization, which runs after the whole graph is read, and clear the field afterwards. If the array is Nothing, the callback returns at once. That covers an object that was never deserialized and a second call. CAction gets the same treatment for its ExtProp array. A round-trip test should save a project with actions, reopen it, and check that the action's NAME property, its Breakpoint flag and its GUID match the originals.